In the tutorial state machine, several steps point the guide arrow at the first item of a scrolling popup: the inventory popup for the carrot and seed-packet steps, and the store category popup in the how-to-shop flow. The local variable holding that target is called "biggerTrans", but it stores the result of getSmallestXTrans. The name says the opposite of what the value is, which misleads anyone reading or changing these steps. Please rename it everywhere it appears so it matches the leftmost-button lookup. Tutorial behaviour must not change at all.

In four places in FSMTutorial, a Transform local is assigned from getSmallestXTrans, called on either popupInventory.scroller.buttonsGroup or popupStoreCategory.scroller.buttonsGroup. Three are inside the inventory branches: the case with managerOption "Plant", the "SeedPacket" case, and one more near the top that the comment describes as "the first item shown". The fourth is howToShopStage 5. In every case the local is compared with arrow.follow2DTransform and then assigned to it, except in the shop stage, where it is only assigned. The value is the button with the smallest x, yet the variable is called biggerTrans. The name probably dates from an earlier version of the lookup. Either way it now contradicts both the function and the comment beside it.

I can see two ways to fix this. One is to change the helper or the comment so they match the name. That would be wrong, because the helper's behaviour is what the tutorial relies on: the arrow points at the leftmost visible item. So I only rename the local, and smallestXTrans is the clearest choice because it mirrors getSmallestXTrans directly. A vaguer name such as targetTrans would also read fine, but it would lose the link to how the value is chosen. I am not touching the helper itself.

I need to catch every use in each block. That means the declaration, the inequality check against arrow.follow2DTransform, and the assignment. In the SeedPacket block, the check also includes "|| !arrow.gameObject.activeSelf", and I must leave that part exactly as it is. Each local is scoped to its own block, so there is no shadowing or collision when all four get the same new name. The shop-stage block has no comparison, only the assignment. I will leave the offsets (105f, 115f, 135f), the skins, the directions and the localization keys alone. I should also search the file for any other leftover biggerTrans, and check whether a similar misleading name exists near getSmallestXTrans itself.

This rename is local, not a public member, so no other file can reference it. Nothing outside these blocks should need changing, and a compile is enough to confirm no reference was missed.

There is no behaviour to test as such. The useful check is that the tutorial still points the red arrow at the leftmost inventory button in the Plant and SeedPacket steps, and the purple arrow at the leftmost category in shop stage 5. The SeedPacket step should also still reshow the arrow when it has been hidden while the target stayed the same. If there is an existing tutorial playthrough or test, running it unchanged should pin this down.